Each minigame script keeps the pre-round countdown in a float named `tiemdemnguoc`. That looks like a typo of "timedemnguoc", and the text field it feeds is already called `texttimedemnguoc`. The mismatch makes the code harder to search and read, and it is easy to type the wrong spelling when editing. The countdown field should carry a consistent, correctly spelled name in every minigame, including this nurse minigame (`minigameyta`), and its behaviour should stay exactly as it is now.

In `minigameyta`, `tiemdemnguoc` is a private float. `butstart2` sets it to 4. `Update` decrements it by `Time.deltaTime` while it is greater than 0, and when it reaches 0 or below it activates `pallv` and starts `batd` once. Its integer value is written into `texttimedemnguoc` every frame. Two reset paths set it back to 0 so the countdown stays idle until the start button is pressed again. The only problem is the name: it does not match `texttimedemnguoc`, and it reads like "tiem" (injection), which is confusing in a nurse minigame that also has a `kimtiem` animator.

This is a pure rename to `timedemnguoc`. I am doing it across `minimassagegame`, `minigapquanao`, `minigamesieuthi` and `minigametenis` as well, so every minigame uses one spelling. In the tennis script I am also renaming the loop variable `test` to `quabong`, and updating the comment in the supermarket script that names the field. A wider refactor, such as pulling the shared countdown into a base class, would tidy more but would change structure and risk behaviour, so I am keeping this to identifiers.

The field is private or non-public, so no serialized inspector value or outside caller should depend on its name. The inspector-bound `texttimedemnguoc` keeps its name. Every use in the file has to change together, or it will not compile. There is nothing new to test. A quick check in play should confirm that pressing start still shows a 4-to-0 countdown and that `batd` starts once per press.